The ChoiceGroup accessors have misleading names. Owner() returns the list of answer choices, and Model(n) sets the exercise's maximum step count. Because Model() is also used for the tween settings, exercise code is hard to read. The members should be named for what they do, and every exercise should be updated to match.

In this exercise, the constructor adds three Core2.Choice entries through Owner(): Text1176 with value 0, Text1178 with value 1, and Text1177 with value 2. SetValue then calls Model(ExerciseBase.StepCount(Pacer.GetLevel())) to set the exercise length. Nothing about "Owner" says "the collection of choices", and the int overload Model(...) reads as if it touched the same Model() that the Stopwatch base uses for TweenSettings. That ambiguity is the real problem. I am only renaming, to Choices() and SetMaximum(). I am not adding wrapper aliases, because leaving both names in place would keep the confusion.

Every caller has to move in step. That includes the explicit ((ChoiceGroup)this) casts and the base./this. forms in the other exercises. The Model(7) call on the Core choice group reads more like a correct index, so it probably gets a different name there. Behaviour should not change. A test should check that this exercise still exposes exactly three choices in the same order and values, and that the maximum still follows StepCount for the pacer level.